Every company filter in the SQL we build casts Shared.AZIENDA to int before passing it to Conversions.ToSql, and the Listini price-list query here is one of them. This repeats everywhere and ties each query to the declared type of AZIENDA. Pass the value as it is, so the Az filter no longer depends on that cast while the generated SQL stays the same.

The Listini query builds its WHERE clause as "Az = " followed by ToSql((int)Shared.AZIENDA). It then adds the customer-specific condition and the OR branch for rows with empty AnaTipo and AnaCod 0, both inside the Az filter. The same cast appears in many other files: AnagDest lookups, the numbering query, TbRaggr and TbGMerc loaders, and TbAgenti. So I am dropping the cast in all of them together, not only here, to keep the company filter uniform. Other casts such as (int)anno are a separate matter and stay as they are.

The risk is overload resolution. Without the cast, the compiler picks ToSql by AZIENDA's declared type. I still need to check that this type is, or probably will be, something ToSql turns into the same unquoted integer literal. If it fell through to a generic or string overload, the Az comparison could change or break. A test should pin the produced SQL text, and it should confirm that "Az = <company number>" is unchanged both in this price-list query and in a sample from the other files.